In the arena minigame the dash or dodge has no effect on other players. A player who dashes straight into an opponent passes through or merely brushes them, so the move is only for getting away and cannot be used to knock someone off the platform. We want a dash that runs into an enemy to shove them away from the dasher. It should go through the normal hit path so the host stays authoritative, and it should land at most once per target per dash. Teammates and players who are currently invulnerable must not be affected.

The host tick walks every player. It handles falls and respawns, skips anyone who is not Active, and then checks pickups. Nothing in that loop looks at whether a player is dodging. The Dodge bit in `p.anim` only drives animation and movement, so a dash never touches anyone else. The natural place for a shove check is in that loop, right after the `Active` check, once per active player per tick.

I will add a per-player `int` bitmask, `shoved`, indexed by the dasher. Each bit records which opponent that dash has already hit, so a target inside the radius for several ticks is shoved only once per dash. When the Dodge bit is clear, the mask resets to zero and the next dash starts fresh. A bitmask needs no allocation, but it only covers indices below 32, so I skip any `o.idx` of 32 or higher. The array has to be created alongside `dashT`, `respawnAt` and the other per-player arrays in the setup, or indexing will fail.

A target qualifies if it is not the dasher, is not a mate, is Active, and has `invulnT` of zero or less. It must also be within 1.2 vertically and within 1.1 horizontally. The push direction is the flattened offset from the dasher to the target. If the two are almost on top of each other, that offset is degenerate, so I fall back to the dasher's facing from `p.yaw`. I apply the shove through `HostHit` with a knockback of `dir * 9f` rather than writing to velocity directly. That way the existing hit handling, events and replication to clients apply as they do for any other hit. The exact meaning of the `o.hp`, `0f` and `0.2f` arguments still needs a look against the `HostHit` signature. The intent is probably a shove that does no real damage.

A test should check several things. A dash into an enemy pushes them outward once per dash. A teammate or an invulnerable player is not pushed. A second dash can shove the same target again. Two players at the same position still get pushed in the dasher's facing direction.